Helicopters fly about 3.6 times too fast. The speeds in HelicopterInfo, MaxSpeed and MaxVerticalSpeed, are the real models' top speeds in km/h, but flight treats them as metres per second. Movement should honour those figures as km/h so each helicopter flies at its true top speed, and the play-mode tests should hold to the corrected speeds.

In the movement code, the horizontal move is scaled by HelicopterInfo.MaxSpeed and the vertical part by MaxVerticalSpeed, each times Time.deltaTime, and the result goes straight into transform.position. That uses km/h figures as if they were metres a second. I'll add a km/h to m/s factor of 1/3.6 and apply it once to the sum of both parts. Dividing the data in HelicopterInfo would keep the speeds from reading as the models' own figures. Clamping and the turn at TurnSpeed stay as they are. I'll also note the unit in the class summary.

The arrow-up and W test currently expects the distance covered to equal MaxSpeed or MaxVerticalSpeed. It now has to expect those speeds times the factor, and the locked-axis check stays the same. The bot test starts the bot 2000 units away. At 1/3.6 of the old speed it probably can't reach the player and attack inside the test's hold time, so I'll move it to 1200 and keep the fire-lock checks. Bullet and rocket speeds may use the same units and still need a look.